The test suite still carries labels from an old work plan. Test methods begin with prefixes such as M6_, M7_, M8_, M9_ and M15_ in the story map and armory tests, and with G1_, G10_, M17_, Mend10_ and others in the other test classes. Class summaries also mention the plan, for example "(jobs M6–M9, M15)" or "(G10-G14)". That plan means nothing to someone reading the tests today, and the codes clutter test runner output. Each test name and summary should describe the behaviour it checks and nothing more.

In this file every test method name starts with a plan code. M6_StoryMapMoves…, M7_Briefing…, M8_Armory…, M9_UnlockAndUpgrade… and M15_Guide… all follow that pattern, and the class summary ends with "(jobs M6–M9, M15)". The rest of each name already reads as a sentence about the behaviour. So the codes add no information, and they tie the suite to a job list that no longer guides anyone. The same habit shows up across the other test classes: MenuStartTests says "(M1-M5)", EndingTests says "(G10-G14)", MenuShopTests lists M10 to M14, and DataTests speaks of "the jobs" its tables rest on.

I only strip the prefix and the parenthetical and leave the descriptive part of each name as it is. I could rename the tests more freely, but that would make the change harder to review and would risk breaking filters that match on the descriptive text. Removing just the code keeps each name recognisable. In DataTests, "the jobs" becomes "the game", because there the word points at the plan rather than at what the tables support. These are all xUnit [Fact] methods discovered by reflection, so renaming them needs no registration changes. I still need to search for any runner script, CI filter or document that refers to tests by their coded names, such as a "M9_" filter.

I must also check that stripping a prefix never leaves two methods in one class with the same name. In the game tests, for example, three G1_ tests become ALevelsFirstEntry…, AClearedLevel… and EndlessTerrain…, and they stay distinct. Test bodies stay untouched, so behaviour is unchanged. The check that matters is a build followed by a run where the same number of tests is discovered and all of them pass as before.